The numeric edit box mishandles editing. When a user types a digit, the value has to update right away, and ValueChanged has to fire only once for that keystroke. When the user cuts part of the number with Ctrl+X, the digits left in the box have to become the new value. When a display format such as "#,##0.00" is set, refocusing the box should show the plain digits to edit, not the formatted text. Today these edits can leave the value and the text out of step.

This is a test-only change. I add one Fact to the input tests that pins down how UiNumericEditBox behaves under real keyboard edits. It reaches the inner TextBox through box.Controls[0]. It types "5" at the end of 1234 and expects 12345 with exactly one ValueChanged. It then selects three characters from position 2 and sends Control|X to OnKeyDown through Ui.Call. It expects the text "12" and the value 12. Last, it sets Format to "#,##0.00", moves focus to a second button and back, and expects the inner text to read "12" again.

How the control handles cut, change notification and focus formatting needs a look in its source. This test only states the outcome I want. The single change count matters because a box that parses on every text change and again on commit would probably report the same edit twice. The focus round-trip checks that the formatted display is swapped for raw digits on entry. I use a real second control so that focus truly leaves the box. Each step but the typing calls Ui.Pump so queued messages settle before the asserts, and the form closes in the finally block.